Our UI playtests wait only 15 seconds by default for the menu, for objects to appear, and for screens to open or close. On slower machines the player takes longer than that, so tests fail even though nothing is broken. The default waits should allow enough time that these tests stop failing spuriously.

In this file, WaitForMenu and WaitFor<T> both take a default timeout of 15 seconds. WaitForMenu waits until the active state is GameMenuState and both the GameMenuUIState and GameMenuUIBehaviour objects are found. WaitFor<T> polls FindObjectOfType<T>. Both go through the shared WaitUntil helper, which also defaults to 15 seconds and asserts with "condition not met within N s". Because the player runs in real time and waits on the network, 15 seconds is too tight on a slow machine. Callers that pass their own time, such as the WaitForMenu(60f) call, are not touched.

I am raising the defaults to 30 seconds rather than adding a timeout setting. A setting would be more machinery than a flaky-wait fix needs. The limits have to move together: WaitUntil's own default, and the inline 15-second PlayerLoop.RunUntil timeouts in the screen-navigation test. If any one is left at 15, that check stays the weak spot. The fixed pauses, RunUntil(() => false, 3f) and 1f, are delays, not timeouts, so they stay as they are. A passing check still returns as soon as its condition holds, so the longer limit only costs time when a test fails.